The gift table only exposes text, coin and hear columns, so the gift panel cannot read each gift's weight or its two maximum amounts. The table also has no routine that fills it from the bundled gift JSON. I want those columns readable and the data loaded, so gifts can be shown and tuned from config.

Right now ConfigGiftType lists only text, coin and hear. DataConfigGift keeps its rows in dDataObj, keyed by ConfigGiftKey and then by column. The constructor appears to call InitDate, but this class does not define it, so nothing populates dDataObj. The main UI controller is about to open the gift panel through GetContentByKey, so the table has to hold real data. I'll add GiftWeight, Gift1Max and Gift2Max as new enum members. I'll also write InitDate the same way the sibling config classes (day award, god monster, hero name, question) are getting it: load the TextAsset at loadPath plus "DataConfigGift" and pass it to DXUtils.JsonToTable. Keeping the same pattern everywhere is better than giving this one class its own loader.

The new enum names have to match the JSON column headers exactly. I should probably check the exported DataConfigGift file before relying on them. I'll also update the summary comment so it stops listing only three columns. A test should load the table and read all six columns for every ConfigGiftKey. It should also check the last row, because the controller clamps historyGiftLevel to that row.